A few methods in the PixelEngine code store a value in a temporary local only to return it on the next line. In PlayBackgroundMusic, a `played` flag is set once and never changes. This adds noise for readers. The cleanup should simplify these methods without changing what any of them return or do.

The text-loading method reads the whole stream with sr.ReadToEnd() into a local `text` and returns it. The XML load method deserializes into a local `o` and returns that. PlayBackgroundMusic declares `played = true` up front and never assigns it again. Its early exits already return false directly, so the final `return played` is always just true. None of these locals does any work. I'll return the expressions directly and return the literal true at the end of PlayBackgroundMusic.

The returns stay inside the using blocks, so the reader and the save-file stream are still disposed after the value is produced, the same as before. I'm not touching the control flow in PlayBackgroundMusic: the MusicEnabled check, the GameHasControl/musicOverrideEnabled check, and the repeat setting stay as they are. No signatures change, so callers are unaffected. A test only needs to confirm that the return values are the same in each branch.